Calls that open or close menus through the "menuOpen" notification pass a bare 0, 1 or 2 to say what should happen. Readers have to guess whether 2 means close, reopen or a tab index. The calls should say the intended action by name, with behaviour unchanged.

Every "menuOpen" sender builds a ModuleParam whose third argument is a raw integer. In this panel, closeWindow and partComany both pass 2 to close the Sworn menu. Elsewhere, SwornProxy passes 1 to open it on the mission tab, and QuartetTaskConfirmPanel and CarvingWindow pass 0. The meaning lives only in whatever handles the notification, so the numbers are easy to misread. The BossBasePanel comment about "tab index 2" and the "reopens" comments next to a 2 in PointsShopWindow and AuctionWindow probably show this confusion, and they still need a look.

I will give ModuleParam named constants ACTION_AUTO, ACTION_OPEN and ACTION_CLOSE, and pass them at every call site. I am not adding an enum or new constructor overloads, because that would change the existing int signature and every handler that reads the field. The constants must be compile-time ints equal to 0, 1 and 2 exactly, so each call sends the same value as before. Call sites in files I am not touching here need the same sweep. A test should check the three constant values and confirm that the handler still opens, closes or toggles a module exactly as it did with the literals.